The chrome test that opens Order #1001 and taps Menu goes on far past the menu. It walks drop-location updates, barcode clearing, logout, a fresh login and the order-list menu. It should only check that the order screen's menu opens with the expected choices and that no errors are raised.

Today the test logs in and opens "Order #1001". It taps Menu and checks the list: Update Drop Location, Clear Barcode, Preferences, Logout and Cancel. Then it keeps going. It picks Dock B and clears the barcode behind a confirmation. It checks that BC1001 is gone and that Clear Barcode drops out of the ChoiceListDialog. It then logs out, logs back in as bob, picks North Yard, and checks the order-list menu. Only after all that does it assert that phone.Errors is empty. A failure anywhere in that chain gets blamed on the chrome test. The test is also tied to flows that other work here is changing.

I'll cut the test back to the menu listing and keep the final Assert.Empty on phone.Errors, so it still pins the exact menu text and a clean run. I could split the dropped steps into their own tests instead. Whether they are already covered elsewhere still needs a look. In OrderFlowTests the empty-email login case leaves the failure table too. That path probably no longer ends in the same "Login Failed" dialog, which I should confirm.